The sample content used by the UI tests is moving to a new set of titles. The main workout becomes "Morning Stretch", the sixth side-menu video becomes "Slow Start", the first nutrition recipe becomes "Oat Porridge", and the live session becomes "Live Stretch". The tests still expect the old names (Energy Flow, Never Give Up, Overnight Oats, Live Flow), so they no longer describe what the screens should show. The suite should check the new titles on every screen where they appear, so it keeps verifying that the right content reaches each view.

These tests drive a logged-in device through the dashboard, the DDPTV list and details, nutrition details, My Program and live workout details. Each screen check asserts exact text in a named view. Today they expect "ENERGY FLOW" in tvOverlayText, "NEVER GIVE UP" in tvVideoTitle and tvDetailsTitle, "OVERNIGHT OATS" in the recipe tvTitle, "Energy Flow" in textView2 on My Program, and "LIVE FLOW" in tvSessionTitle. Once the sample titles change, all of these stop matching.

I could loosen the checks so they only look at the activity name, or read the expected strings from the sample data. I'd rather keep the exact literals. The point of these assertions is to prove that a specific item reaches a specific view, and a literal also catches a wrong-item mapping. So I only swap the strings. I need to keep each view's casing: the dashboard, detail and live screens show upper case, while textView2 on My Program shows title case, so that one becomes "Morning Stretch". Values that are not titles stay untouched: the 225 score, WEEK 1, the 25:00 duration, 210 calories and 128 bpm.

The same title also appears in other test files. The stats header becomes "MORNING STRETCH - 01/10/2024", and the workout video details title becomes "MORNING STRETCH". Both need the same update, so no test file is left asserting the old names. There is also a small comment fix in the view models: Support is no longer just a placeholder navigation target, so its comment should say what it does. The tests should keep pinning each title to the exact view ID and activity where it is shown.